When the server queues a build in a city, the client never learns of it: after the turn end's update the client's copy of the city still has an empty build queue. Unit order queues have the same gap. Both kinds of queue entry need to travel with the server's state updates so that clients see the same queues as the server.

Today CityQueueData is a plain class holding the build type, type, data, progress, the hurried flag and a yield cost kept in a Dictionary<YieldType, int>. Nothing lets the SimplifyIO stream code write or read it, so a city's queue cannot be part of the dirty data sent to clients. I will make it a SimplifyIO.ListMember with a virtual Data(object pStream) that passes each field through SimplifyIO.Data by ref, so one method serves both writing and reading. The field order must be fixed and the same on both sides. The yield cost changes to a DictionaryList<YieldType, int>, probably because that is the map type SimplifyIO can stream while a plain Dictionary is not.

The constructor still takes an optional Dictionary, so I need to check that its body copies that into the DictionaryList, and that the reset code's Clear() works on the new type. UnitQueueData gets the same treatment with its three fields. A test should found a city, push a build, wait past a second, end a turn, feed the server's messages to a client, and assert the client city's build count is 1 and both sides hold the same number of units.